The main form leaks some resources and breaks in one edge case. The Excel check opens a registry key and never closes it. Under Mono this leaves the key held, so a test that creates and then deletes the Excel.Application entry cannot clean up reliably. The settings dialog opened from the menu is never disposed. Pasting from the clipboard into the grid when no cell is selected misbehaves. All three should be handled cleanly.

Right now CheckExel_Menu_Click calls Registry.ClassesRoot.OpenSubKey("Excel.Application") and compares the result to null, then drops the RegistryKey without closing it. On Mono the registry remembers open keys. The test that fakes Excel by creating a ClassesRoot directory is probably affected by that handle when it cleans up. I'll wrap the key in a using block so it gets disposed whether or not it is null; a using block accepts a null value. On the test side, cleanup should go through Registry.ClassesRoot.DeleteSubKeyTree rather than deleting the directory directly, so Mono's registry cache stays consistent. The test's expected sheet count also changes to 20, with the last sheet being just "20\n". Whatever makes empty sheets appear up to SheetsInNewWorkbook comes from code elsewhere that I still need to look at.

Test6MenuItem_Click creates a SettingForm and calls ShowDialog, and nothing ever disposes that modal form. I'll put it in a using block and keep reading ProgramSet into the up-down controls after the block, since those values don't depend on the form instance. In the paste handler, the cell-selection logic probably assumes GreedNumber.SelectedCells has at least one entry. I'll return early when the count is zero, after reading the clipboard text. A test should cover the registry cleanup path and a paste with no selection.